The employee loading code in the data access layer is hard to read. Loops over the result tables use opaque names like Fila2, Fila3 and Fila4, and the "take only the first match" flag is called VR. Nothing in those names says which table holds attached files, which holds photos and which holds the badge, or what the flag means. The same pattern appears twice in this file. The same loading logic should be readable at a glance, with names that say what each row and flag stands for. Behaviour must stay exactly the same.

Right now, for each employee in the first table, the code walks three more tables of the same DataSet, Registros. Every row whose Id_Empleado matches from Tables[1] gets appended to Archivos_IMG_add. Every matching row from Tables[2] gets appended to foto_IMG_add, and the first one also sets Foto. From Tables[3], only the first match sets Archivo. The same block appears twice, once in each of two methods that build Empleado objects. The logic works, but the loop variables are named Fila2, Fila3 and Fila4 after their position, and the first-match guard is a bool called VR. A reader has to work out from the assignments which table is which and what VR guards.

The fix is a pure rename. Fila2 becomes Fila_Archivo because its rows feed the file list. Fila3 becomes Fila_Foto because it feeds the photos. Fila4 becomes Fila_Gafete: Tables[3] supplies the Archivo path, and I'm reading that as the badge. I'm inferring that from how the value is used, so it's worth checking against the stored procedure before I commit to the name. VR becomes Primero, which says exactly what it tracks: whether we're still on the first matching row. I'm keeping the project's existing Spanish, capitalised, underscore-separated style rather than switching to English or camelCase, so the names match the surrounding Ruta_Imagen and Archivos_IMG_add.

I thought about a larger cleanup. I could pull the repeated block into a helper shared by both methods, or use LINQ with FirstOrDefault in place of the flag. Both would change the shape of the code and raise questions of their own, such as ordering and null handling on Ruta_Archivo. Other data classes are getting the same kind of treatment: DPath becomes Direccion_wa, groupingResult becomes datos, and oS becomes ds. Keeping this a rename-only pass keeps it easy to review and clearly safe. Extracting the helper can come later as its own step.

The edge cases to keep intact all come from the existing flow. Primero has to be reset to true before the Tables[3] loop, just as VR was. Otherwise an employee with photos would never get an Archivo. The fallback to "No_Foto_256.png" when Foto.Length is 0 stays between the two loops and isn't touched. The leading "|" separator on the concatenated strings is left as it is, because consumers probably split on it and expect the empty first segment. The new names must also not clash with anything in scope. Archivo already exists as a string local, which is why the row variable takes the Fila_ prefix rather than something like Archivo. Foto is also taken, so the photo row is Fila_Foto rather than Foto.

Both copies of the block need the identical rename, or the two methods drift apart in naming. I also need to check that the outer row variable for Tables[0] isn't already using one of the new names. The other files going through the same naming pass don't depend on these locals, since the names are method-scoped.

No new tests are strictly needed for a local rename. If there's coverage around these loaders, it should pin down the following for an employee with several photos and several badge rows: Foto equals the first photo path, Archivo equals the first badge path, both pipe-joined strings contain every match in table order, and an employee with no photos gets the No_Foto_256.png path. Those checks would catch a missed reset of Primero.